When a player declines the suggested tutorial, the follow-up dialog is garbled. Text after a colon in the localized phrases goes missing, so the pages do not read as written. Both pages of that message should appear in full, colons included, just as the localization strings have them.

The "no" choice in the tutorial-suggestion menu runs the action string "d:" + message + "|c:-2". The message is suggesttutorial04 and suggesttutorial05 joined by "^", so it should show as two pages. The phrases contain colons, and the menu's action parsing probably splits on ":" in a way that only keeps the rest of the text whole for the last action, or otherwise mangles a d: payload that is followed by more actions. Either way the dialog text gets cut at the first colon. Reordering to "c:-2|d:" + message puts the dialog action last, so its payload runs to the end of the string. That way I don't need to touch the shared parser or escape colons in every localized phrase.

One case this does not cover is a phrase that contains "|", which would still split. I'll note that and leave it. The test should decline from a three-page dialog, then assert the resulting dialog has two pages and that the second page's full text, with line breaks flattened, equals suggesttutorial05 exactly.